Two local variable names in the Sudoku solver and file writer are misleading. In the recursive solve routine, the counter of empty cells is called `hitpoints`, which says nothing about what it counts, so the surrounding comments have to explain it. In `ToFile`, the buffer that holds one row's digits before writing is called `lineBegin`, though it holds a whole row and not the start of a line. I want both renamed to say what they hold, with the comments updated to match. The solver's output and the file format must stay exactly as they are.

In the solver, `hitpoints` starts at zero and goes up once for every cell equal to NONSET while the grid is scanned for the best position. It is then compared with 1 when a candidate is placed. If the count is 1, the cell being filled is the last blank, so the grid is complete and the solution is stored without another recursion. The name gives no hint of any of this. Both the inline comment and the block comment after the scan have to spell out that it "counts blanks left" and "is the count of nonset fields". I'll call it `blanks`, which says exactly that.

The cleanest fix is a rename and nothing more. I won't rework the termination logic, for example by checking for a full grid after placing a value. That would change behaviour in a recursive routine whose quirks are documented right beside it. One of those quirks is that only the first completed grid is stored, and `solution` refers to the same array as `state`. Because the only edits are the identifier, its increment, the `== 1` comparison and the two comments, the semantics cannot move. I'll reword the comments so they read naturally with the new name and keep what they say.

In `ToFile`, `lineBegin` is a nine-char array reused three times: for the rows of `solution`, then `given`, then `playfield`. Each digit is offset by 48 to get its character, and the array is written after the row index and semicolon. It holds a row's digits, so `rowDigits` fits. All six uses inside the three loops change together. The written format, an index, then ';', then nine chars, then '\n', stays byte-for-byte the same.

Both variables are locals, so no other file should need edits. A quick search for the old names is still worth doing. A test should check that solving a known puzzle gives the same grid as before. It should also check that `ToFile` output for a known state matches the earlier output exactly, including the last-blank case where `blanks` equals 1.